Two spots in the remote-data client carry casts that do nothing: an `as JObject` on the query object before its null check, and an `as JiraIssue` on items handed to `buildTreeNode`. They add noise, may trigger analyzer warnings, and hide the real types. Remove them without changing behavior.

In the user query path, `queryObject` is probably already typed as `JObject`. The code calls `Children()` and `ToObject<JiraQuery>()` on it directly and later assigns it null, so `(queryObject as JObject) != null` is just a null check written the long way. In the tree builder, the items come from `issues.FirstOrDefault(...)` followed by a `Where(i => i != null)`. That makes them probably `JiraIssue` already, so `i as JiraIssue` can never change the value passed to `buildTreeNode`. I simplify both to plain null checks and direct use.

If either variable turns out to be a broader type than I think, dropping the cast would fail to compile or change the overload chosen. So I need to confirm the declared types of `queryObject` and `issues` before editing. The behavior should stay identical. An empty or null query still gives a null `query`, and null sub-issues are still filtered out. A test should pin down that an empty query object yields no query and that the subtree still skips missing keys.